Organisation settings are built in two separate places. StaticSettingFactory.GetOrgSetting rebuilds the lookup itself instead of going through the container's OrganizationSettingFactory, which its doc comment calls "the same lookup". Static callers should get org settings exactly as injected callers do, so the two paths cannot drift apart.

Today GetOrgSetting asks GlobalScope for an IOrganizationSettingStoreFactory and has it create a store for the organisation. It then resolves T from GlobalScope and passes that store in as a TypedParameter of type IOrgSettingsStore. OrganizationSettingFactory, registered as a single instance behind IOrganizationSettingFactory, does the same job for injected callers. Its doc comment only claims the two lookups match. Nothing enforces that, so any change to how the factory builds the store or resolves T would quietly leave the static path behind.

I prefer to resolve IOrganizationSettingFactory from GlobalScope and call GetSetting<T>(organizationId) rather than keep the inline code in step by hand. That leaves one place that builds org settings, and the generic constraint on T stays unchanged. I should check that GetSetting has the same constraint and the same signature, and that its callers currently get the same result as this method does. I also update the factory's doc comment so it says the static method reads settings through the factory, not that the two lookups are equal. A test should resolve an org setting both through the static method and through the injected factory for the same organisation and confirm both read from that organisation's store.